The profession-choosing dialog needs test coverage for one case. After the user picks a document node and a profession and confirms, the caller reads the chosen profession, special mark and OKRB flag only once the dialog has closed. We need proof those values are still correct at that point.

The "Добавить строку" flow opens fChooseProfession with ShowDialog and reads SpecialMarkId, ProfessionId and IsOKRBProfession only after it returns. By then the form has closed and the TreeView's handle is probably destroyed. If those properties read tvDoc.SelectedNode or the grid's selected rows when they are called, instead of keeping values captured while the controls were alive, they may return stale or default data. I want a test that pins this down and does not rely on the tests that only inspect the form while it is open.

In the test I run the form for real. In the Shown handler I expand the tree, select the third-level node under the first root, select row 1 of dgvProfession and click btnAdd. After ShowDialog returns I assert DialogResult.OK, a mark and profession id of 3, and that IsOKRBProfession is false. Those expected ids depend on the ReportStart fixture data, so they need checking against it. If the test fails, the properties have to be changed to store the selection at confirm time.